On the request page's headers grid, a newly added header row can be left with no name, and the user can move on and still press Execute. The grid should refuse to leave an empty-named row and show the empty-string error. Execute should stay disabled until the user fixes the row, so a blank header never gets sent.

Today the headers grid takes any edit. The user clicks _addHeaderButton, which probably adds a row with an empty name. Nothing checks that row when focus moves to another row, so _submitButton stays enabled with a header the request can't carry. The message I want is "The header name or value cannot be an empty string.", and it should appear when the user tries to select a different row. The check belongs at row commit, not at submit time, so the user sees it where the mistake is and Execute reflects the grid's validity. I still need to look at how the header row commits its edits and how the page decides whether the submit button is enabled. Both probably need to react to the row's error state.

The test extends the existing header scenario. After X-Test is sent, it adds a row and selects X-Test without editing the new row. It asserts the error text on screen and that Button #_submitButton "Execute" shows as disabled. Then it edits the name to X-Other and the value to v, which should clear the error. The rest of the scenario, selecting X-Test and removing it, must still work afterwards. That shows the blocked row leaves the grid usable once it is fixed.